The zombie dog script looks up its "MainMesh" child by name in three places every time it picks an animation. The lookup runs repeatedly and the same block is copied three times. I want it to use one stored mesh reference, with bark, walk and eat behaving as before.

Right now, when the player is within lookAtDistance, the dog calls transform.Find("MainMesh").gameObject and plays "bark" on it. When it is not chasing, it does the same lookup and plays "walk_injured" if speed is not 0, or "eat" if speed is 0. This happens in the per-frame path, so it is a string-based child search on every call, written out three times. I'll play the animations on newMesh instead. I need to confirm that newMesh is assigned to the MainMesh child before this code first runs, probably in Start. If it is null, the failure is a NullReferenceException, which is much like what happens today when Find returns null. The same pass also drops unused locals and temporaries in the other scripts, but none of that touches the dog's logic.

I'm keeping the conditions exactly as they are: Distance < lookAtDistance, and speed != 0 versus speed == 0. Only the object the animation is played on changes. A test should check that a dog within lookAtDistance plays "bark" and becomes a chaser. It should also check that a dog outside that range plays "walk_injured" when speed is not 0 and "eat" when speed is 0, all on the same MainMesh object as before.